The bot test class keeps its own copies of the message-decoding and engine-ticking helpers, and those copies are identical to the ones the server tests already have. Having the same code twice risks the two drifting apart. The bot tests should reuse the server tests' helpers so there is one definition.

BotTests has private static Decode<T> and Tick helpers. Decode<T> deserializes a MessageBase from bytes through a NetworkReader. Tick runs EngineLoop.Tick(0.1f) and sleeps 2 ms per frame. ServerTests has the same two methods, but they are private there, so BotTests cannot reach them and carries its own copies. I'm removing the copies from BotTests. In ServerTests I'm making Decode and Tick internal, and BotTests will pull them in with a using static ServerTests directive, so existing calls like Decode<ServerSendsMoveDataTeenPatti>(aBytes) and Until's use of Tick compile unchanged.

Moving both helpers into a new shared utility class would also work, but it adds a file for two small methods. Widening to internal is the smallest change and keeps them out of any public surface. BotTests still needs its using directives for Thread and NetworkReader only if other code in it uses them. This is a pure refactor, so the existing bot and server tests passing unchanged is the check.